Three flows in the document-sending client have no automated coverage, so a regression in any of them would go unnoticed until a user hits it. Saving a medical report (laudo médico) must write the report text as HTML into the queued XML. Creating a new document from one already in the queue, via the search window, must produce a numbered follow-up document with its own XML and PDF. Deleting a queued document must remove both its XML and its image file and leave the main list empty. I want UI-level tests that pin down each of these behaviours.

The test class already drives the WinForms screens directly. It opens forms, finds controls by name with Controle<T>, clicks buttons with PerformClick, and catches message boxes and file dialogs through the Dialogos helper. Existing tests, such as the guide-editing one that follows, use this pattern. So the three missing flows can be covered the same way, with no change to production code.

For the medical report I open frmIncluirDocLaudoMedico. I fill txtChave, txtOrdemServico, txtTitulo and the richTextBox1 body, then click btnSalvar inside a plain Dialogos that swallows the confirmation. The output should land in the send folder as LAB01-OS7.XML, which means the file name probably combines the client prefix and the order number. I assert three things: SL_SN is S, SL_TEXTO opens with a CDATA section that starts with a pre tag, and the original text survives inside it. I deliberately don't assert the whole HTML body. I expect the exact wrapping to change, but the pre-in-CDATA contract and the content itself should hold.

The other two flows both need a document already queued and checked in the main list. So I factor that into a private helper, FilaComRp. It builds an RP entry with Configuracoes.MontaArquivo, writes it with Configuracoes.GravaLaudo into the send folder, copies a sample PDF into DirEnvioImagem under the order-number name, and reloads frmPrincipal through CarregaDocumentos with a frmWait. Then it checks the first item. Building the fixture with the production writer, instead of hand-writing XML, keeps the fixture in step with the real format. The long positional argument list to MontaArquivo is awkward. I copy its shape from existing calls, but that still needs a check.

For "document from another", I open frmLocalizarDoc over the main listView1. I search by title (rdoTitulo, text "raio", which should match "Raio X" case-insensitively), check the first hit in lvwLocaliza, and click btnIncluirDocApartir. The Dialogos callback answers the file picker, recognised by the type name DialogForm, with a second PDF through EscolheArquivos. I assert the only message is "Arquivo salvo com sucesso!". Then I check three results: OS8-1.XML exists and carries SL_COD_DOC OS8-1, OS8-1.PDF exists in the image folder, and the list now reads "RP;RP;". That ties down the "-1" suffix rule and the fact that the original stays in the queue.

For deletion, I trigger the "Excluir Documento" menu. The confirmation form frmExcluirDoc is modal, so I can't click it synchronously from the callback. Instead I BeginInvoke the btnExcluir click once the form is shown. I mark f.Tag so that repeated callbacks for the same form don't queue a second click. After that I expect Fila() to be empty, the image folder to have no files, and Lista() to be the empty string. Together those confirm that both the XML and the PDF go, and that the list refreshes.

Edge cases worth keeping in mind: each test uses a distinct order number (OS7, OS8, OS9), so leftover files can't mask failures if cleanup between tests is incomplete. The delete test also relies on DirEnvioImagem containing only the fixture PDF, which depends on the per-test client setup creating fresh folders. That is probably true given the existing fixture, but I should verify it.